Throughout this text browser control, local variables are all called `temp`, no matter what they hold. That covers the split parts of a row key, a row's text index, a loaded Positionstext, the previously selected Leistungsgruppe, a template index, a DGV position string and a Position in a loop. Readers have to trace each use to find out what the variable means, which slows down review and invites mistakes when someone edits these spots. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

The control reuses the name `temp` in at least nine places, and each one means something different. In the row selection loop it holds the row's TextIndex cell value, which is compared against each requested index. In the selected content id getter and in both ContentOrigin parsers it holds the result of splitting a row key on '|'. The code reads field 1 of that array as the content id and parses field 2 with Enum.Parse. In the selected Positionstext getter it holds the loaded text. When the tree node changes it holds the Leistungsgruppe that was selected before the switch. In the template loop it is a TextIndexMultiContent. In SetRow it is the converted DGV position string. In the estimation price loop it is a Position taken from _lvm.Positions.

None of these are bugs. The problem is readability. The worst case is the node change handler. There `temp` is captured before the switch changes SelectedLeistungsgruppe, and later it is compared against the new value to decide whether LeaveLeistungsgruppe fires. A reader has to notice that `temp` means "the old value" for the condition to make sense. In the price loop, `temp` is a Position, yet it sits right next to `add`, `index` and dictionary lookups, so its role is unclear.

My plan is a pure rename, with each name taken from what the variable holds. The key splits become keyParts, and I use the same name in all three places so the parallel parsers read alike. The cell value becomes rowTextIndex. The old LG becomes previousLeistungsgruppe. The rest become positionstext, templateIndex, dgvPosition and position. I am not extracting a shared key-parsing helper, even though the two ContentOrigin parsers repeat the split and Enum.Parse logic. That would change structure and belongs in its own step. This task is only about names, so that the review stays simple to check.

I need to watch for name collisions. In the price loop, the lambda parameter is already `pos`, so `position` does not clash with it. I still need to check that no other local or field called `position` exists in that method's scope. The same check applies to `positionstext` in the getter and `dgvPosition` in SetRow. I should also check that no field shares these names, since a shadowed field would silently change meaning. Inside the lambda `pos => pos.TextIndex == pt.TextIndex` nothing changes. Every condition, index access and bound stays as it was: `< 2`, `< 3`, `[1]` and `[2]`.

No other code should need to change. All of these are locals, so callers and events see the same signatures and the same values. The comments next to these spots already describe the key format, for example "X|2|ProjectTemplate", and they still read correctly with the new names.

Tests are only a safety net here. For a key like "X|2|ProjectTemplate", the content id should come back as 2, and the origin should be ProjectTemplate. Keys with too few fields should still give 0 and Normal. LeaveLeistungsgruppe should fire with the old LG only when a non-empty LG is left for a different one. Selecting a list of indexes should still make the first match the active row. If existing tests cover these cases, they should pass unchanged.